In the rule-selection code of the data-check module, the two methods that gather candidate rules for input data and for result data name their intermediate lists `p1` and `p2`. The names say nothing about what the lists hold. They are also inconsistent, since one result section uses `p2` while its siblings use `p1`. Anyone reading or changing this code has to stop and work out that each list is the subset of rules that matched one data section. The names should state that purpose and be uniform across all six sections, with no change in behaviour.

Both methods follow the same pattern. They start from `possibleRules` and, for each non-null data section, filter it into a local list, then append that list to `result`. For input data the sections are the basic params (matched through `IsContain` against `CheckParamCollection` param ids), `TablesData` and `Table2DsData` (matched by `BlockId` membership). For result data the sections are `GroupResult` (matched by `ApplyParamCollection` param ids), `TableResult` and `Table2DResult` (both matched through `IsContain` against `ApplyBlockCollection` block ids). Afterwards the list is sorted by `Priority`, and in at least the first method a comment says sorting happens before `Distinct` so that duplicates across sections drop out.

The trouble is only naming. `p1` and `p2` carry no meaning, and the lone `p2` in the `TableResult` block suggests a distinction that does not exist. I will use one descriptive name, `matchedRules`, in every block. Each variable is declared inside its own `if` block, so reusing the same name in sibling blocks compiles without conflict, as the repeated `p1` already shows. I prefer one shared name to section-specific ones like `tableMatches`, because the blocks are deliberately parallel and identical naming makes that parallelism and any real divergence easier to spot.

I am leaving everything else alone. The filters, the `ToList()` materialisation, the `AddRange` calls and the sort-then-distinct ordering stay exactly as they are, so which rules are returned and in what order cannot change. I will not fold the sections into a helper or merge the block-id queries in this change. The input-side table filters use plain `Contains` on `BlockId`, while the result side uses `IsContain` over a collection. That difference is probably intentional, and unifying it would alter semantics, not just readability.

No other files should need edits, since these are locals. Existing tests for rule selection should pass untouched. If coverage is thin, a useful test feeds data that fills several sections at once and asserts the returned rules and their priority order. That pins down that the rename leaves duplicates collapsing and ordering exactly as before.